The histogram drops the data's largest value. Every bin is half-open, so a sample sitting exactly on the top edge of the range lands in no bin. When all samples are equal, nothing is counted at all. As a result the frequencies do not sum to one. The percentile lookup then suffers too. When no bin's cumulative share reaches a requested level, it reports the first bin, which gives a near-minimum answer for high percentiles. The top edge of the range should count in the last bin, and an unreached level should fall to the last bin.

Right now ComputeFrequency takes a start and a width, builds bin centres in location, and counts a value into bin j only when it lies at or above the centre minus half the width and strictly below the centre plus half the width. The comment says as much: a value on the last bin's top edge is missed, and a zero width counts nothing. Every constructor calls it this way. Some derive the range from data.Min() and data.Max(), others take an explicit min and max. So the maximum sample is lost whenever it sits exactly on the range's top edge, as it always does when the range comes from data.Max(). When the data are constant, the width is zero and every sample is lost.

The cleanest fix is to pass the range's true top edge into ComputeFrequency as an extra argument. I would not rebuild it from location[last] plus half the width, because float rounding can leave that sum slightly below max, and then the value would be missed again. Each constructor already has the right value to hand: data.Max() or the caller's max. The last bin then also accepts any value that is at or below that end. The other bins stay half-open, so a value on an interior boundary is still counted once. Values above an explicit max, or below start, are still excluded. With zero width, lower and upper both equal the single centre. Constant data then all land in the last bin through the value-at-or-below-end branch, provided the centre works out to start. That depends on the location loop, and I should confirm it.

The percentile loop has a related flaw. Each result in array3 keeps its initial value of 0 unless some cumulative share in array reaches the level. Even with the histogram fixed, the running sum of 1/data.Length terms can fall just short of 1 through rounding. Out-of-range data under an explicit range can do the same. In those cases a level such as 1.0 would report bin 0. Setting the default to the last bin before scanning gives the sensible answer, and the inner comment should say so.

Tests should check several things. The maximum sample must be counted, and the frequencies of in-range data must sum to about one. Constant data must put everything in one bin. A value on an interior boundary must land in only the upper bin. Under an explicit range, a value above max must stay uncounted. A percentile of 1.0 must map to the last bin.